When a POS payment consume succeeds but writing the pay to the order fails, the system tries to reverse the payment. If that reversal also fails, the caller only sees the order error, and nothing tells them the money was not given back. The reversal failure should be reported in the returned message so staff can act on it.

In both consume paths, when OrderProc.OrderAddPay returns false, the code calls BasePayment.CancelPayment and ignores what comes back. Its error goes into cancelError, which is never returned, so the response carries only the order error in errorModel. The existing comment even says this. A failed reversal leaves a charged payment with no trace in the response.

The smallest fix uses CancelPayment's boolean result. When it is false, I append cancelError.msg to errorModel.msg. The response keeps the order error first and then adds the cancel error, and b stays false. I prefer this to replacing the message or adding a new field, because callers already read that message. I append the text directly without a separator, so the cancel message has to read well on its own. I also assume errorModel is set whenever OrderAddPay fails, which still needs a check. I update the comment to match. A test should force the order write to fail, for example with a closed order status, and make the reversal fail too. Then it should assert that the returned Msg is the order error followed by the cancel error.